The licence module is getting its own dictionary of permissions that are granted to and revoked from firms. Its type name matches the security permissions type that forms and controllers in the module take. The screens must keep receiving the user's security permissions, not the new dictionary entity.

Today FrmParametry stores an Uprawnienia in its `upr` field and takes one in its constructor and in DajUchwyt, written as the bare name. That works while the only Uprawnienia in reach is the one from Infra.Bezpieczenstwo. Once a class of the same name lives in Infra.Licencje, the bare name inside that namespace binds to the licence-side class, because C# prefers types in the enclosing namespace over those pulled in by using directives. The form's signature would then silently change, or fail to compile for callers.

I am not renaming either type. I fully qualify the security type as Infra.Bezpieczenstwo.Uprawnienia. That keeps the form's meaning and callers unchanged. The same qualification goes on the field, the constructor and DajUchwyt in FrmParametry, and on FrmLicViewer, CntrlFirmy and CntrlSystemy. Any remaining bare uses across the module, including newer controllers, still need a look. A build plus a check that FrmParametry.DajUchwyt still accepts the user's security permissions would pin this down.